When a ship arrives at the harbor, all the containers spawned on its deck in one go usually end up with the same texture, so the cargo looks uniform. Each ship's load should show a mix of container textures, and a test should guard against regressions.

Right now the container loop in Navio calls UnityEngine.Random.InitState with System.DateTime.Now.Millisecond before each Random.Range pick. Ten containers made within the same millisecond all reseed to the same value, so each one draws the same first number and gets the same texture. The fix is to seed once, before the while loop. That way the containers of one call draw successive values from a single sequence. I could drop the seeding entirely and use Unity's default random state. But seeding once keeps the existing seed-from-the-clock intent and is the smallest change. Random draws can still repeat, and with few textures all ten could match by chance. That is unlikely and fine, as long as containerTextures has more than one entry.

The harbor test should pin down the symptom. Once the ship is in progress and partway along its path, it gathers the mainTexture of every Renderer under the Navio into a HashSet and asserts more than one distinct texture. One caveat: this depends on only containers and a few other renderers being children, and on random variety. Any other ship renderers could also add textures, so I'll probably check what else renders under Navio.